The news editor's view model can only be reached by opening its window, so tests cannot check the editor's initial state without showing UI. We want a way to get a fully initialised news view model, with the server's lookups and a fresh bean, without any window appearing.

Right now the private Show method builds a NewsViewModel from newsService and the other lookups, calls Init with the bean from CreateNewsBean, and then immediately creates a NewsWindow and shows it. Building and displaying are fused, so anything that wants the initialised view model also gets a live window. Other tree actions are being reshaped the same way: an Execute that opens a window from a separately callable CreateViewModel. So I split Show the same way, moving construction and Init into an internal method that returns the view model, and having Show wrap it in the window.

Internal rather than public keeps it out of the wider API; tests probably reach it through InternalsVisibleTo, which needs checking. Show's behaviour should stay identical: same constructor arguments, Init before the window exists. A test should assert the returned model is initialised from the new bean and that no window is created.